The template controls in Lanvoza.Business.Controls declare and cast their pager as a bare `Pager`. That name probably no longer resolves to a single type: the controls fail to build or could bind to the wrong class. Each control's pager should unambiguously be the `ASPNET.WebControls.Pager` control.

Right now this search control declares its `pager` field as `Pager` and casts the result of `FindControl("pager")` to `Pager`. The same shape repeats across many sibling controls: the review lists, consultations, balance details, help center and category search. The unqualified name depends on whatever the using directives bring into scope. The likely cause is that another `Pager` type has become visible to these files, which makes the reference ambiguous. The type we actually mean is `ASPNET.WebControls.Pager`.

I could add a using alias per file or drop one of the namespace imports. That might break other types those files rely on, so I'd rather fully qualify both the field type and the cast. The edit is local and explicit. It leaves the other names in the file, such as `CurrentPage` and the `Common_Search_*` controls, exactly as they are. Every control that names `Pager` needs the same treatment, including the ones not yet touched. For a check, it is enough that the project compiles and that `FindControl` still returns the pager. Handlers like `IndexChanged` should still attach.